The store reset that makes paid-pack tests start clean lives only in the store test class. Any other test that boots the game can inherit a store controller left behind by an earlier test. Every game boot in tests should start with no store, like a fresh process.

Today the StoreTests constructor uses reflection to set PurchaserComponent's private static m_StoreController to null before each test. It has to, because that static outlives Engine.Reset. The trouble is that this clean start only happens for StoreTests. Any other test class that boots the game through GameBoot keeps whatever controller a previous test left initialised, so results can depend on test order. That is the same stale-state problem the constructor was written to fix, just left open elsewhere.

I'll move the reflection reset into GameBoot, right after Engine.Reset, so every boot clears the store. Then the StoreTests constructor and its System.Reflection using can go. GameBoot picks up that using and the Restaurant namespace for PurchaserComponent. I'm choosing the shared boot over copying the constructor into each test class because the reset belongs with the rest of the engine reset. This assumes StoreTests boots through GameBoot, which probably holds but still needs a look. If it holds, the existing unpaid-pack tests should still pass.